The bounding box of a truncated cone comes out wrong when its bottom radius is larger than its top radius. The bottom circle always gets the smaller radius and the top circle the larger. The box should follow each end's actual radius so it correctly contains cones that narrow upward.

Right now the bounding-box code projects two circles onto each world axis. The first circle sits at the base origin, and its extent is computed from MinRadius. Then the origin is moved by Height along aV, and the top circle's extent is computed from MaxRadius. So the code assumes the base always has the smaller radius. That holds only when Radius1 ≤ Radius2. When the cone narrows toward the top, the wide base gets the small radius and the box cuts it off.

The fix is to use Radius1 for the base circle and Radius2 for the top circle, which ties each radius to its own end. I'll also update the comment to match. MinRadius and MaxRadius may still be used elsewhere, and that probably deserves a check. A test should build a cone with Radius1 larger than Radius2 and check that the box fully contains the base circle. It should also cover the case where the two radii are equal.